The curve-to-LineRenderer code uses a local named invVertCount, but it holds vertexCount - 1, the divisor, not an inverse. A comment has to apologise for the name. The variable should be named for what it holds, so readers stop misreading the sampling math. Behaviour must not change.

Here the method sets vertexCount to endIndex times subdivisionFactor plus one. It stores vertexCount - 1.0f in invVertCount and samples GetValueAt(i / invVertCount) for each vertex. The math is right: the last index divided by itself gives t = 1 exactly. The name is what's wrong. It suggests a reciprocal that gets multiplied, and the comment exists only to say "despite its name". Precomputing a real reciprocal and multiplying could put the last sample a hair off 1, so I'll keep the division and rename the variable lastVertexIndex. The comment then only needs to say why the divisor is vertexCount - 1.

The same misnamed local appears in another curve class and in CurveDesigner's gizmo drawing, so I'll rename it in both for consistency. A sibling curve already divides by vertexCount - 1 inline; I'll simplify its redundant float cast. A test should confirm that the first sample is at t = 0 and the last at exactly t = 1, with positions unchanged.